The palette API misspells "palette" as "pallet". The IPaletteProvider interface exposes calculatePallet, and the quantizer implements it under that name. The indexing code calls it and also has a private nearest-color helper named getNearestColorKeyFromPallet, whose array parameter is called pall. Anyone implementing or calling the provider has to type the misspelled name, and it reads like a typo in a public contract. The palette method and the related names should be spelled correctly. The conversion behaviour should stay exactly as it is: same palettes, same index choices, same output bitmaps.

The conversion routine first picks a palette based on indexfmt. For 1 bpp it takes the palette from a throwaway 1×1 bitmap and sets entry 0 to black and entry 1 to white. For 4 bpp and 8 bpp it asks paletteProvider.calculatePallet for 16 or 256 colors. It then walks the locked source pixels and looks each raw pixel value up in colorCache. On a miss it calls getNearestColorKeyFromPallet, which returns the index with the smallest squared RGB distance, starting from a sentinel of 195075 + 1. The result is written in 1, 4 or 8 bpp packing, and the pixel filter optionally diffuses the error.

Nothing is functionally wrong here. The problem is naming. "Pallet" is a misspelling of "palette", and it sits on a public interface method, IPaletteProvider.calculatePallet. Every implementer and caller has to reproduce it. The private helper repeats the same misspelling, and its parameter name, pall, is cryptic.

The rename is the real fix. I could add a correctly spelled interface method and keep the old one as an obsolete forwarder, but that makes implementers supply two members for a single concept. It also keeps the typo alive in the contract. Instead I rename calculatePallet to calculatePalette on IPaletteProvider, on PaletteQuantizer's implementation, and at the two call sites in the switch. I rename getNearestColorKeyFromPallet to getNearestColorKeyFromPalette and its parameter pall to palette.

Naming the parameter palette needs one check. The calling method also has a local called palette, but the helper is a separate method, so the names don't clash. The call still passes palette.Entries, and inside the helper palette refers to the Color array.

The rename is source-breaking. Any other IPaletteProvider implementations or external callers of calculatePallet stop compiling until they are updated. I still need to search the rest of the solution, and any sample or consumer code, for remaining references. That includes documentation comments and reflection or string-based lookups, which the compiler won't flag. Binary consumers built against the old name will also break, so this probably deserves a release note.

The loop logic must stay unchanged. That covers the strict less-than comparison that keeps the first matching index on ties, the starting sentinel, and the 32 bpp cache key including alpha. Only identifiers move.

For tests, the aim is to show the behaviour is identical. I'll convert a fixed small bitmap to 1, 4 and 8 bpp and compare the palette entries and raw index bytes against known-good output. I'll check that a color equidistant from two palette entries still maps to the lower index. I'll also check that two 32 bpp pixels differing only in alpha still map through separate cache entries to the same nearest color. A simple fake IPaletteProvider that implements calculatePalette and returns a fixed palette confirms the interface compiles under the new name and is actually used by the 4 and 8 bpp paths.